The payment gateway host's end-to-end tests only cover CheckPaymentNote, including that an unknown reference is refused with a fault. Nothing checks that looking a payment note up by its reference through the hosted CoreService gives back the stored note. A regression in that path, such as wrong mapping of id, value or currency, could ship unnoticed. We want a test that stores a known note, asks the real host for it by reference, and checks that exactly that note comes back with its values intact.

The existing fixture starts the "093_AlneDexPaymentGatewayWeb" site in a StandInWebHost. It talks to Core/CoreService.svc with a CoreServiceClient over BasicHttpBinding and a RequestMessageInfo for the Community application. The only Core operation it exercises is CheckPaymentNote. GetPaymentNoteByReference takes a GetPaymentNoteByReferenceQueryParametersDataContract in QueryParameters and returns QueryResult.Items, and it has no coverage through the wire. Other suites are being extended the same way at the same time, for example the community receipt and sector-list tests, because mapping gaps only show up once a contract actually crosses the service.

I plan to seed the row myself so the test doesn't depend on existing data. A REPLACE INTO PaymentNote with Id 9048, reference 'PN-048', value 20.00, currency 'EUR' and status 7 goes against the "FenlalioPaymentGateway" database, and the test stays re-runnable. Then I'll call the operation and take Items.Single(), which needs System.Linq. That pins two things: the query finds exactly one note, and a duplicate or empty result fails. I'll assert Id, Value as the decimal 20.00m, and CurrencyCode. I'm leaving Status out of the assertions for now, since I'd need to check how the value 7 maps through the enum first. The row stays in place afterwards, which REPLACE tolerates. If the call faults, the host includes no exception details, so a failure here will probably need the server log to diagnose.